Building a `ZNetScene` for tests and the example takes the same handful of steps in several places. Each site creates an inactive "_NetScene" object, adds the component, and sometimes fills the prefabs. The copies drift: one skips the items. Scene setup should come from one shared place, so every caller gets the same scene.

Right now the `Scene()` helper in the tests, the `Network` test, and the example each build the scene by hand. Each creates a `GameObject` named "_NetScene", deactivates it, and adds `ZNetScene`. The helper and the example also add the content items to `m_prefabs` and reactivate the object. The `Network` test never adds the items and leaves the object inactive. I want the game-content helper to own this, the same way `Database()` already hands back an inactive `ObjectDB` that callers activate themselves. So it should return the scene still inactive with the prefabs already loaded. Callers that need it live call `scene.gameObject.SetActive(true)`.

The `Network` test needs the scene left inactive. It reaches into `m_namedPrefabs` to plant a conflicting prefab under `Host.Hash`, then expects `Network` to throw `InvalidOperationException`. So the shared builder must not activate the scene. That test should still see the same exception now that the items are in `m_prefabs`. I should check that the content class is the one `Host.Content` exposes.